Closing the debug canvas breaks when the console panel is involved. The console's panel lets a debug console be turned on from the debug menu. When the canvas closes, each display panel is disabled. A non-persistent panel has already had its content destroyed by that point. The console panel then still tries to find its console inside that content to switch it off, and this fails instead of closing cleanly. Closing the canvas should simply close the console panel and leave it empty, whether or not its content still exists. The existing debug canvas test should also cover the console panel.

DebugConsolePanelController.DisablePanel calls the base DisablePanel and then looks up the DebugHud with content.GetComponentInChildren. For a panel that is not persistent, the base call probably destroys the content. Unity's overloaded null check then makes `content` compare as null, so calling GetComponentInChildren on it probably throws. I want the lookup to run only when `content != null`. Then the existing `if(hud)` check skips turning the HUD off when there is nothing left. I could move the HUD shutdown ahead of the base call instead. But the base class decides what gets torn down, and the guard keeps this override correct whichever way the base behaves. Whether a persistent panel keeps its content is worth a quick look in the base class, but the guard covers both cases.

The test that builds the debug canvas currently has a display panel with two panels: the first panel plus misc. I'm adding a third panel, a DebugConsolePanelController named "Console", under the display. Its ContentPrefab holds a DebugHud. That HUD has an InputField for input and a gtUIText with a Text component for output, probably because DebugHud touches both when it activates. I also need to destroy this new prefab in the finally block next to the misc content.

The test should click the "ConsoleButton" entry the menu creates and check that the DebugHud under the console panel reports isActive. Then it calls DebugCanvasController.Disable. That call should leave the console panel inactive with zero children, just as the misc panel already is. This is the exact path that fails today, with content destroyed and then the HUD lookup. A passing run therefore shows the null guard works, and that the console's content is cleaned up with the canvas.